Several portal-facing methods return a tuple whose first boolean is named "error" or "errorresult", yet it is true when the operation succeeded. Callers read like `if (!error)` and log a failure, which looks inverted and invites someone to "fix" it backwards. The boolean should be named for what it actually means, success, across these signatures and their callers. That way the code reads correctly and no one is tempted to flip a working check.

Right now `ProcessIncomingMessage` destructures `CheckMachineToken` into `(error, messageerror)` and bails out when `!error`. The comment just above it has to explain that `CheckMachineToken` returns true on success. The same pattern appears with `BeginSendAgentProcessAsync` and `(beginerror, beginmessage)`. The behaviour is correct, but the names say the opposite. The interface for `CheckMachineToken` already calls the element `success`. The web handler's doc comments say the first element is true when the post succeeded. The interfaces for `WebPostRequestAsync`, the confirm/begin/close handlers, `TransmitFileAsync` and `ProcessIncomingMessage` itself still say `error`/`errorresult`.

I'm renaming rather than inverting the value. Flipping the semantics would mean touching every return site and every condition, with real risk of breaking the logic. A rename to `success` keeps every branch exactly as it is. Tuple element names aren't part of the runtime shape, so this is purely a readability change. In this file the locals become `machineAllowed`/`machineMessage` and `beginSuccess`/`beginMessage`, and the `!` checks and log texts stay unchanged. The interfaces and the `FileProcessingWebHandlerService` implementations get the same rename so the names agree from `WebPostRequestAsync` upward.

Anything that reads these tuples by element name, such as `.error` or `.errorresult`, will stop compiling, so other callers still need a look. That's the useful part: the compiler finds them. A test should pin down that `ProcessIncomingMessage` returns `(false, null)` when the machine check or the begin call reports false. It should also check that it proceeds when both report true, which guards against anyone inverting a condition later.